The collision handler in the default projectile script declares locals that add nothing. It copies the struck object into a temporary before messaging it, and it casts spawned explosions into variables that are never read. These produce unused-variable warnings and make the handler harder to read. Behaviour must stay exactly the same.

When the projectile collides with something tagged "Enemy", it copies collision.gameObject into a local `enemy` only to call SendMessage("ApplyDamage", damage*30, DontRequireReceiver) on it. After that, both the terrain branch and the enemy branch spawn an explosion at contact.point + contact.normal*2. Each of those branches casts the Instantiate result to GameObject and stores it in `t`, which is never used. I can call SendMessage directly on collision.gameObject and call Instantiate without keeping its result. Dropping the cast also removes a conversion that does no work. A bigger restructure, such as merging the two "Enemy" checks, is tempting, but it would change when Destroy runs relative to the explosion spawn, so I'm keeping it out of this cleanup.

The damage value, the offset along the normal, the rotation and the Destroy calls all stay as they are. The same pattern appears in the machine gun projectile, PlayerHealth.Lose and MainCannon, so I'm tidying those at the same time. There is no new logic to test. A collision check should confirm that enemies still receive 30 times the damage, that the correct explosion still appears 2 units out along the contact normal, and that the projectile is still destroyed.